The file entry type's members have short, unclear names such as crm, crk, crd and crf. Every dialog and grid that shows a file's folder, name, size, date or archive has to guess what each call returns. The members need descriptive names so call sites can be read and checked, with no change in behaviour.

In this details panel, the code reads Item.FileEntry and fills the labels from tf.crm(), tf.crk(), tf.crd and tf.crp(). It also calls tf.cro() and tf.crj() and throws their results away. Nothing here says what each member means. From how the grids use them, I infer that crm is the folder, crk the file name, crd the size, crf the last write time, crj a source path used for file checks, crb the owning archive and crc the index inside it. Some assignments look odd. lblDestFileDate gets the file name, lblSrcFileDate gets the folder, and lblTorrentCreated gets a size. Those need a separate look, because a rename alone cannot tell me whether they are right.

I am giving the members descriptive names rather than adding wrapper properties next to the old ones. Wrappers would leave two names for each value. The rename has to reach every caller: this panel, the restore dialog, the verification grid and the archive browser grid. It must be purely mechanical, so each label keeps its current value and the discarded calls stay in place. A test should confirm that the project builds and that the panel shows the same values as before for a sample entry.